After clearing the filters, the index view reloads with the unfiltered default loader. It ignores the normal data-access gate and the regular paging path, so a clear can show data the user is not allowed to fetch, or leave paging out of step. Clearing should reset to the first page and reload through the usual filtered path.

The clear method resets UserName to an empty string and SelectedProcessType to its default enum value, then awaits LoadAsync. Its doc comment says LoadAsync fetches an unfiltered first page and ignores IsAllowedToGetData and all filters. So clearing skips the permission gate, and it never touches Pagination. The pager probably keeps its old page index while the grid shows page one. I could instead make LoadAsync honour the gate, but it is deliberately unfiltered and may be relied on elsewhere. The cleaner fix is to leave it alone: call Pagination.ResetToFirstPage and then ReloadAsync, which I expect goes through the normal gated, filtered query.

The LoadAsync comment names the clear method as its user, so I need to reword it once that stops being true. ReloadAsync's behaviour still needs a check: whether it reads the now-cleared filters and whether it respects IsAllowedToGetData. Tests should cover three things. After paging forward and clearing, the pager should be on page one. Clearing when data access is not allowed should fetch nothing. The reload after a clear should use the cleared filter values.